When the player clicks "next" in the novice guide, the wrong step is saved as seen. The saved progress names the step the player is moving to, not the one they just finished. The saved list should record the finished step, so guide progress is restored correctly on the next launch.

OnClickGoToNextButton switches on CurrentLevel, and the cases probably move CurrentLevel on to the next guide step. Only after the switch does the method write to the "NoviceGuidePanel" PlayerPrefs key. If the key is missing, it creates it with a single step. Otherwise it appends ":step", but only when GetClcikSturt (an unclear name) reports that the step is not already stored. All three places read CurrentLevel after the switch has run, so they record the next step and never the one just passed. The simplest fix is to keep the value of CurrentLevel in a local before the switch and use that local for the create, the duplicate check and the append. Moving the write above the switch would also work, but it would reorder side effects inside a long switch. Keeping the step in a local leaves the cases untouched.

A test should start the game with empty prefs and click next on guide step 0. It should then check that the stored string is "0" and not "1". A second click should append ":1". Clicking the same step again must not store it twice.